When the roof-removal action runs on an object that has no SpriteRenderer, or has no object at all, the FSM stays in that state for good. It should finish right away in that case so the state machine can move on to its next state.

Today OnEnter caches the SpriteRenderer only when fsmGameObject has a value. It never clears the field first. OnUpdate calls Finish() inside the same block that resolves LevelRuleController and calls RemoveRoof. That block is probably guarded on the renderer. With no renderer, the action never finishes and the state hangs.

There is a second problem. Because the field is not reset, a later entry with a null object would reuse the renderer from an earlier entry. So I clear it at the top of OnEnter and move Finish() out of the block so it runs on every update. This keeps the existing argument order to RemoveRoof, with waitTimeout before timeout.

I considered finishing from OnEnter when no renderer is found. I rejected it because it would split the exit path in two. The test should put a roof state on an object with no SpriteRenderer, chain it to the next state, and assert that the FSM has left the roof state shortly after it is activated.